A scripted "press" of a key or pad button does not give the game a frame in which the key or button is up again. Two presses in a row of the same input can merge into one held press. Each press should be one frame down, then one frame up, so repeated presses register separately.

For the pad, `Pad` runs one frame with the button down and then calls `OuyaInput.Release`. It returns without running another frame, so the game only sees the release once the next command advances time. If that next command is another press of the same button, the button is set down again before any frame runs, and the game never sees it go up. The keyboard path probably has the same gap: it ends with `Input.Release(key)` and runs no frame afterwards. The fix is a `Wait(1)` after the release, only when the verb is "press". "hold" leaves the input down and "release" is an explicit step whose timing the script controls, so neither should gain an extra frame.

Each press now takes two frames, not one. Scripts that count frames around presses will run one frame later per press, so they need a look. I also update the header comment to say what a press is. A test should press the same key twice in a row, and the same pad button twice in a row, and check that the game sees two separate presses.